Popups opened through the app-wide popup manager are always built from the project container, so a popup shown in a scene cannot inject that scene's own bindings, such as SceneResourceHolder or CharacterManager. Popups that need scene services either fail to resolve them or must fetch them by hand. While a scene is loaded, its popups should be able to inject that scene's bindings. Once the scene goes away, popups should again come from the app-wide container.

Today PopupManager's Show instantiates the prefab with its injected _container via InstantiatePrefab. When the prefab has no BasePopup component, Show adds one of the requested type and calls _container.Inject on it. PopupManager lives at the project level, so _container is the project container and scene bindings are never visible to popups. I don't want to turn PopupManager into a scene object, because it holds the open list, the queue and the queue locks across scenes. Instead I will give it an optional scene container that Show prefers, falling back to _container when none is set. Both the instantiation and the Inject call need to use that same resolved container, or a component added to the popup would still miss scene bindings.

A small NonLazy class bound in the scene hands the container over when it is constructed. Its Dispose takes the container back when the scene goes. I'll register it in DialogInstaller with BindInterfacesAndSelfTo so that IDisposable is picked up. Clearing checks that the stored container is the one being cleared. That way, if a new scene sets its container before the old scene disposes, the new one is not wiped. A test should boot a scene and show a popup that injects a scene-only binding. It should then confirm that once the scene is torn down, popups come from the project container again.